The stock-taking form picks the wrong "last count" and miscounts movements since then. It treats the newest count in the whole database as this shop's previous count, so another shop's count can leave this shop with no previous figures or a wrong start date. It also still counts in-storage and out-storage slips that have been deleted. Date limits are passed in the machine's default date text, which may not compare correctly. The form should start from this shop's own latest count and count only live slips in the period, so the figures can be trusted.

Today both Bind and the routine that builds the in, out and last-count tables take iDB.ProGetStockingMaxId() - 1 as the previous count. That number ignores the shop. When it is above zero, Bind fetches that StockID filtered by shopCodeNo. If the newest count in the table belongs to another shop, nothing comes back, or the date picker does not move. The movement query then uses dtpLastDate with a stockingTable for a StockID that is not this shop's. With two shops counting in turn, each one's "previous count" is usually wrong.

The fix is to ask for this shop's counts directly. I plan a small helper, LastStockID. It calls ProGetStocking with a filter on pt_invostocking.ShopCodeNo, ordered by StockID descending, and returns the first row's StockID, or 0 when the shop has never counted. That keeps the existing "i > 0" checks meaningful, because 0 still means there is no earlier count. Bind and the calculation both call the helper, so they stay in step. The ordering only works if ProGetStocking appends the filter at the very end of its SELECT. That is probably so, since other callers pass bare conditions, but I need to check it before relying on it.

Two other faults sit in the same queries. The bounds are built by concatenating dtpLastDate.Value and dtpCurrentDate.Value straight into the SQL. That uses the current culture's DateTime text, which may not be a form the database compares as a date. I will format both as "yyyy-MM-dd HH:mm:ss" in all four queries, keeping the half-open range [last date, current date). Slips are deleted by marking them, since the slip forms show 已删除 after a delete, and those still count today. I will add ifnull(IsDelete,0)=0 on pt_invoinstorage and pt_invooutstorage in both branches. Rows where IsDelete was never set then still count as live. The explanatory comments in Bind and the calculation need updating to match.

SaveData also uses ProGetStockingMaxId() - 1, to read back the header it has just inserted so the items attach to it. That is a different question from "the shop's previous count", so I am not switching it to the new helper here. Its comment, though, claims it uses the same rule as loading, which will no longer be true, so I will reword it to describe only its own readback. Whether that readback is robust with several shops saving at once deserves a separate look.

Edge cases: a shop with no counts gets 0 and takes the else branch, with no stockingTable and every live movement before the current date. A shop whose latest count is older than another shop's newer count must still find its own. A slip dated exactly at the last count date is included, while one at the current date is excluded. A deleted slip inside the range must not move the totals.

Tests should cover these cases. Two shops should take counts alternately, and each must see its own previous figures and date. A slip saved and then deleted must be left out of the in or out totals. Slips dated on either side of, and exactly on, the boundaries should land according to the half-open range. The slip-saving test helper needs to accept a date so slips can be placed at chosen times. A run under a non-invariant culture would confirm that the formatted dates compare as intended.